The upgrade handler in UIBoostObject stores the player's coin total in a local named tmp_coins. That name hides what the value is and why it goes through the boost's Upgrade by reference and is saved afterwards. Rename it to say what it holds, without changing behaviour.

Right now the handler reads the total from StrawberryPersistentData.Instance.GetTotalCoins() into tmp_coins. It passes that local by ref to currentBoost.Upgrade and writes the result back with SetTotalCoins. The "tmp" prefix makes it look like throwaway scratch. It is really the authoritative coin count for the length of the upgrade, and Upgrade may change it. A reader has to trace the ref and the write-back to see that. I'm renaming it to totalCoins to match the getter and setter it sits between. I'm keeping the plain local plus ref, not having Upgrade talk to the persistent store itself. That would be a behaviour change, which isn't the goal here. The nearby button script has the same vague-temporary naming, so I'm renaming its local to button as well.

This is purely a rename. The price read, the write-back and the UpdateCoins message stay as they are. I need to catch every use of the old name in that block so it still compiles. No new test is needed. Existing upgrade behaviour should pass unchanged: coins deducted on a successful upgrade, and the total saved and refreshed.